Calls to GenericDal.ExceuteSelectQuery in the item-reason code, and in the lot, packing, item-alias, MM-head and production-closing code, wrap the result in an explicit cast to List of the same DTO type. This is noise that hides the real types and triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

When the item reason code looks up a lot, it builds a TLOT select from the first production detail's ItemId and SKUId and the login's WorkOUId. It then passes the result of ExceuteSelectQuery<LotDTO> through a (List<LotDTO>) cast before checking Count and taking LotId from the first row. The generic method probably already returns List<T>, which makes the cast a no-op. I will confirm that signature before relying on it, because if the method returns a base type, dropping the cast will not compile. Nothing else about the lookup changes: the same query runs, and LotId stays unset when there is no match.

The same redundant cast appears throughout the BLL, including ExceuteSelectQuerySameSession. I am removing it at every call site in one pass rather than changing the method or adding a helper. I also drop integer casts where the value already has that type, such as MMDetailSlNo. A clean build with no new warnings, plus the existing lot-lookup behaviour left unchanged, is enough to verify this.